The secret-mode panel uses its own spellings for shared events: VSE_SETTINGDATA_CHANGE, LoadingStrokeEnd and UPDATE_SECRETMODE_UI. Other components spell the same events differently. The minimap and the carry-range display, for example, listen for secret-mode changes under other names. Showing or hiding the secret-mode UI should reliably tell every component that cares. The panel should also receive the shared setting-data-change and end-of-loading-stroke events. Every component needs to subscribe and publish under one agreed name per event, so a notification is not lost because sender and listener use different spellings.

In Awake, SecretModeUI removes and then re-registers Event_VSE_SettingDataChange under EventEnum.VSE_SETTINGDATA_CHANGE, and Event_EndLoadingSceneStroke under EventEnum.LoadingStrokeEnd. OnDestroy removes both under the same names. When SetActive flips the panel's active state, it calls EventManager.Notify with EventEnum.UPDATE_SECRETMODE_UI. Meanwhile, DrivingRangeMiniMap registers its secret-mode handler on EVENT_CHANGE_SECRET_MODE and UiShotCarryRange registers on Mode_Secret. If these are really distinct enum members, the panel's notification probably never reaches those listeners. The same problem probably applies to setting-data changes, which UiRemainTimeAndShotCount subscribes to as EVENT_VSE_SETTING_DATA_CHANGE.

The fix I want is one naming scheme that every subscriber and publisher uses, not aliases or extra notifications. For this file that means VSE_SettingDataChange, EndLoadingSceneStroke and ChangeSecretMode, matching what the minimap, carry-range and remaining-time components are moving to. Notifying under several old names would only hide the drift. Whether the EventEnum definition itself collapses the old members still needs a look, along with any other file that references the old names. If the old members disappear, every leftover reference fails to compile, and that is useful for finding them.

Each Register must pair with a Remove on the identical member, in both Awake and OnDestroy. A mismatch would leave a handler attached to a destroyed object. The existing remove-before-register pattern and the activeSelf guards around Notify stay as they are, so the notification still fires only on an actual state change. A test should check three things. Activating and deactivating the secret-mode UI should invoke the minimap's and the carry-range's Event_ChangeSecretMode. A setting-data change and an end-of-loading-stroke notification should reach this panel. After OnDestroy, neither handler should fire.